In the basket window, typing something that is not a number into a shop's quantity cell should bring up the usual "not a number" message, put the old quantity back, and leave the stored quantity alone. Under Mono the invalid text never gets that far, so nothing sensible happens. A valid number should still update the quantity and the row's sum.

Separately, exporting the basket to XLSX on a machine with no program for .xlsx files throws an error even though the file was saved. Clicking the website link in the contact window fails the same way when no browser is set up. Both should just carry on quietly.

Today the basket form fills each shop's cell with the decimal from `bi.Quantities[name]`, leaving the cell empty for a shop with no entry. `CellValueChanged` runs `decimal.TryParse` on the cell's `Value.ToString()`. If that fails, it shows `StringTable.StringAt62()` and writes the stored decimal back into the cell. That check is meant to be the only thing that judges typed input. But because the cell holds a decimal, Mono's grid tries to turn the typed text into the current value's type before our handler sees it. Text like "abc" therefore fails inside the grid, and our message and restore never run.

My fix is to keep the quantity in the cell as text: `ToString()` when the row is built, and `ToString()` again when a bad entry is restored. If the restore wrote a decimal back, the very next edit would hit the same conversion problem. I could handle the grid's DataError event or set a ValueType on the column instead. That would split the validation in two, with one path under Mono and another elsewhere. Storing text keeps `TryParse` in `CellValueChanged` as the single place that accepts or refuses input. The stored `Quantities` stay decimals, so the sum and the exports are unaffected. One edge case is culture: a decimal turned into text and then parsed back both use the current culture, so the round trip should hold. A test asserting "2.5" probably assumes a culture that uses a dot.

The second problem is `SaveAsXLSX`. It saves and disposes the workbook and then calls `Process.Start(savePath)`. When nothing is registered for .xlsx, that throws `Win32Exception` out of the task, even though the file is already on disk. The existing XLSX test works around this with its own catch. I'll catch `Win32Exception` around `Process.Start` inside `SaveAsXLSX`, and do the same for the contact form's website link, so the window stays open. The test's workaround then goes away, along with its `System.ComponentModel` using. The test then also shows that the export itself no longer throws.

For the new test, I set up two shops, "Shop A" and "Shop B", and one item with quantities 2.5 and 4. I restore the previous connection strings in a `finally`, so other tests are unaffected. The basket probably needs a `Warehouse.Instance`, so I create one alongside it. I'll run it through `Ui.Run`, with `Ui.Answer` recording and closing any message box. The helper selects the "Shop A" cell, begins an edit, sets the editing control's text, and ends the edit, which mirrors what a user does.

The test should pin down several things. Typing "abc" shows exactly one message, equal to `StringAt62()`. The cell reads "2.5" again, and the item's quantity is still 2.5. Typing "7" then adds no second message, stores 7 for Shop A, and makes the row's sum cell, column 3, equal 11. That sum check proves the accepted text really flows through to the total, not just into the dictionary.